The rule that sets the DRG discharge mode (DRGGrupperingAvslutningsmåte) tests UtTilstand and TilSted against bare numbers like 2, 3, 5 and 99. Readers can't tell which outcomes mean death or onward referral. The checks should say what each code means so the rule can be reviewed against the code lists.

Right now the rule sets DRGGrupperingAvslutningsmåte to the death value when UtTilstand is 2 or 3. It sets it to the referred-onward value when TilSted is 3, 5 or 99. These are raw literals, so a reviewer has to know the code list by heart to see that 2 is death, 3 is suicide, and 3, 5 and 99 on TilSted are another specialist institution excluding DPS, abroad, and a destination given through a reported organisation number. The same kind of cleanup is happening in other rules that compare Omsorgsnivå, TilSted and UtførendeHelsepersonell, so I'll use the named codes in Konstanter here as well. I won't add local constants, which would just create a second source of truth.

This must not change behaviour. I need to check that UtTilstandSomDød, UtTilstandSuicid and the three TilSted names hold exactly 2, 3, 3, 5 and 99. TilSted's 3 and UtTilstand's 3 mean different things, so the right name matters. The branch order and the null branches stay as they are. A test should pin down each value for death, each for referred onward, and one neighbouring value that falls through.